Several method names in the app's SQLite helper and its callers spell "stamp" as "Stemp". This covers reading and writing the last product update time, recording the shared-database download time, and clearing the FTP/SFTP document and label stamps. The misspelling is confusing, makes the methods hard to find by search, and is copied into every caller. I want these names spelled correctly everywhere they appear, with no change in behaviour. Stored settings keys, the stamp format and what the app shows to users must stay exactly as they are today.

The helper exposes `GetLastProductsUpdateTimeStemp`, which reads the product update time, and `SetProductUpdateTimeStemp` and `SetShareDBToDownloadTimeStemp`, which write a value under the settings keys "info_last_product" and "info_last_share_usb" through `ReplaceOrInsertSettings`. When products are copied from a downloaded database, a cursor named `_dbDownloadedCursorUpdateTimeStemp` reads the source's info_last_product row. After an import, the current local time is written in "yyyy-MM-dd HH:mm:ss" form. The setters' parameter is called `timeStemp`. The misspelling has spread into the callers as well: the online service clears the stamp with an empty string and compares a server timestamp against the stored one, an info screen and the main activity display it, and the main activity has its own `FtpOrSftp_ClearTimeStemp` and `FtpOrSftp_ClearTimeStemp_Labels`.

Nothing is broken at runtime. The problem is the name itself. Anyone searching for "TimeStamp" misses these methods, and each new caller copies the typo. So I am doing a straight rename: every method, parameter and local variable that uses "Stemp" gets "Stamp", and the bodies stay as they are.

I could keep the old names as obsolete wrappers that forward to the new ones, but that only makes sense for a public API with outside consumers. As far as I can tell these are app-internal methods whose callers all sit in this project. Wrappers would keep the misspelling alive and double the surface for no gain, so I rename in place and update every call site in the same change.

The main edge case is what must not change. The settings keys "info_last_product" and "info_last_share_usb", and the SQL that selects Parametr_Name = 'info_last_product', are stored data. Renaming them would orphan existing values on users' devices, so they stay untouched. The timestamp format, the equality check in the online service, the clearing with "" after the product table is emptied, and the one-row, non-null rule for copying the stamp from a downloaded database all stay as they are. Before I finish, I still need to search the whole project for any other "Stemp" occurrences, including callers of `SetShareDBToDownloadTimeStemp` and any use through reflection or string names, so nothing is left referring to the old spelling.

Since behaviour is meant to be identical, the build compiling cleanly is the first check. Beyond that, a test should pin down a round trip: setting the product update stamp and then reading it back returns the same string. Setting it to "" should leave the online comparison treating a server stamp as different. Copying products from a downloaded database that holds one info_last_product value should carry that value across. These tests confirm the rename did not change which keys are read or written.